The footage path getters are declared in a way that cannot work with a caller-owned buffer. AEGP_GetFootagePath hands back its StringBuilder as an out parameter, and AEGP_GetFootageUnicodePath returns an IntPtr out, even though its own buffer_sizeL says the caller owns the storage. Callers should supply and own the buffer, the size argument should be respected, and tests should cover this.

Both delegates currently treat the path as something the callee produces. AEGP_GetFootagePathHandle takes "out StringBuilder file_pathZ", and AEGP_GetFootageUnicodePathHandle takes "out IntPtr file_pathZ". Yet the doc comment on the Unicode form says buffer_sizeL gives the capacity of the caller's buffer, so the host writes into memory the caller already has. With out parameters there is no such buffer, and the size argument means nothing. I'm dropping "out" from both. The StringBuilder is then passed by value, and the marshaler fills its preallocated capacity as a narrow string. The IntPtr becomes a plain pointer to memory the caller allocates.

Other files probably build or wrap these delegates and still need a look. In the test I give the StringBuilder a capacity of 260 and allocate 2 * (file.Length + 1) bytes with Marshal.AllocHGlobal for the wide path, then free it once it has been read. The test should pin down the size contract. Passing file.Length, which leaves no room for the terminator, should return PARAMETER. Passing file.Length + 1 should return NONE. Both paths should read back as the original file name.